The overlay's predicate for "index is -1" has a name that misleads. It does not report whether the square is hidden. It reports whether the square is the home square, and elsewhere that square is set up as index -1. `ToString` already prints "Home" in that case. I would like the predicate's name to say what it means, so callers and the description match.

The same code also wraps values in casts and conversion helpers that add nothing, for example casting the overlay's width and height to `int`. These should go so the size and colour code reads cleanly. Behaviour should stay exactly as it is.

Right now `PulsingOverlay.IsHidden()` returns `Index == -1`. `ToString` uses it to choose between "Home" and "HomeOf: " followed by the index and "!". The setup code comments that square 0 becomes the home square, with index -1. So the name `IsHidden` describes something the method does not check. Its doc comment ("can always be occupied") also fits a home square better than a hidden one. I am renaming it to `IsHome` and pointing `ToString` at the new name, which keeps the output text the same. It is public, so I probably need to search the project for other callers of `IsHidden` and update them. I am not adding a forwarding alias, because keeping the wrong name alive defeats the point.

While I am in the file I am dropping the `(int)` casts on `this.position.Width` and `this.position.Height` in the dimmed and pulsing branches, where they go into `DrawLibs.CreateSurface`. These casts only make sense to drop if those properties already yield a type that `CreateSurface` accepts, and that is probably `int`. I should confirm the declared type on the rect so nothing starts compiling against a different overload. The same applies to `(int)veld.Height` inside the `Math.Min` call in the setup code. There, `veld.Width / 13` and `veld.Height` must resolve to the same `Math.Min` overload as before, or the computed tile size could shift.

In `OnTimerAlarm` I am replacing `Utils.GetInt(pulseColor.RedValue)` and its green and blue counterparts with the raw channel value. This relies on C# promoting the byte channel to `int` in the addition. That only holds if `Utils.GetInt` is a plain widening with no clamping or other side effect, which I should check before removing it. The rest of the expression stays as it is, including the `% 255` and the `Utils.GetByte` wrapper, so the colour stepping should not change.

For tests, I want to pin down that `IsHome()` is true exactly when `Index` is -1 and false for other values such as 0. `ToString` should still yield "Home" versus "HomeOf: n!". I also want to check that the overlay surfaces are created at the same width and height as before, and that the setup computes the same tile size for a given layout rect.